The AutoX/Ultracal status indicator in the capture UI no longer fits the shared data-source library. The processing-status values, the data-source interface keys and the way work is posted to the UI thread have all been renamed there. The control should build against the current library and still show the same icon, tooltip and help bookmark for every status. It also looks up the frame-computer manager under the AppData key, so it probably never registers for frames and keeps showing its initial empty image. It should register under the key that actually names the frame-computer manager, so the indicator updates with each frame.

Today the control has two paths, one for AutoX and one for Ultracal. Each posts its work through UserInterfaceTask.OnMain and sets the WhatsThisBookmark attached property. Each then chooses an image and a tooltip from a ProcessingStatus value. AutoX treats Success as good. Otherwise it shows the adjusting image and picks a tooltip for FailedToConverge, FailSize or FailLocation. Ultracal first treats Unknown as "calibration not enabled", then Success as done. For everything else it shows the not-done image with one tooltip per failure kind, from FailAutoX through LensFail. Registration asks _trunk.GetInterfaceX for DataSourceInterfaces.AppData and registers only if the result is an IManageFrameComputers.

The need comes from the library side. ProcessingStatus now uses Done and a family of NotDone names. The DataSourceInterfaces keys are upper-case role names, and OnMain is invoked rather than called directly. The sibling indicators are moving the same way: the reference status control, the compression axis control, the point-spread panel and the frame selection UI. So this file has to follow. The registration key is a separate problem. AppData is not the frame-computer manager, so the `is IManageFrameComputers` test probably fails and the control silently never sees frames. The comment above that code already describes that failure. The key the point-spread panel uses for the same job is FRAME_COMPUTER_MANAGER, so I use it here too.

I could ask the library to keep the old names as aliases. I could also add a local wrapper around OnMain. Either way the code would build with fewer edits, but this control would then read differently from its siblings. Aliases would also let the old meanings linger beside the new ones. Mapping each old member straight to its new one keeps the intent readable. FailSize becomes NotDoneSize, FailExposureTime becomes NotDoneExposure, FailGains becomes NotDoneGain and LensFail becomes NotDoneLens. The mapping I am least sure of is AutoX's FailedToConverge to plain NotDone, because the tooltip it drives is already ultracalStatusTipNotDone. That pairing supports the choice, but I should confirm the library means the same thing by NotDone. The resource strings stay exactly as they are, including the ultracalStatusTipNotDoneLenseFail spelling.

Some edge cases matter. NotDoneLocation and NotDoneSize appear in both switches but lead to different tooltips: the plain NotDone strings for AutoX and the …Fail strings for Ultracal. Keeping those lookups separate preserves that difference. Any status without a case of its own, such as an in-progress value, still shows the not-done or adjusting image. In the Ultracal switch, which has no default branch, it also keeps whatever tooltip was there before. Unknown keeps its own off branch ahead of the Done check. The bookmark still switches between "StatusAutoX" and "StatusUltracal" on each frame, following whichever indicator drew last.

Beyond this file, every other control that used the old enum names, interface keys or the old OnMain call needs the same treatment. Several already have it, but the rest of the project still needs a look for leftover references. I should also check that the control's ComputingPriority matches the DISPLAY priority the other observers now use.

A test should pin down the mapping from each ProcessingStatus value to image and tooltip for both paths. That includes Unknown for Ultracal and one status with no case of its own. It should check that the right bookmark is set for each path. It should also check that, with a trunk that serves an IManageFrameComputers under FRAME_COMPUTER_MANAGER, the control calls AddFrameComputer with itself. With nothing served under that key, it should skip registration without throwing.